The credit-note form no longer lines up with the SAT catalog combo loader or with the credit-note generation call in the CFDI service. The form still calls both with argument names that probably no longer match their current signatures, so the project likely fails to build. I want the form to build again and to hand each value to the parameter that actually means it: the forma de pago, método de pago and uso de CFDI restrictions and defaults, the RESICO retention of zero, the return-to-inventory flag, the selected lines, the manual amount, and the customer-balance decision for returns.

Today the form loads three combos through `SatComboHelper.Cargar` with named arguments `prioridades`, `valorDefecto` and `clavesAceptadas`. It then calls `_cfdiService.GenerarNotaCredito` with `monto`, `regresarArticulos`, `detalle`, `montoInput` and `revertirSaldoCliente`. The other caller of the credit-note path passes `retencionResico` and `regresarArticulosInventario` positionally and names `detallesSeleccionados`, `montoOverride` and `tipoRelacionSat`. That caller's names don't match this form's either. The helper has probably been renamed the same way. Named arguments that don't exist are a compile error, so this is more than cosmetic.

The fix is to rename the arguments at the call sites and leave the values alone. For the combos, the same lists and keys become `fallback`, `clavePreferida` and `clavesPermitidas`. The comment above them already says that only the listed keys are accepted and that a default applies when the catalog gives nothing valid, and the new names match that. For the service, the literal `0m` previously sat under a generic `monto`. It belongs to `retencionResico`, which is the right slot in the service's terms. `montoInput` goes to `montoManual`. `_detalleSeleccionado` is still passed only when it has items, otherwise null. The forma de pago, método de pago and uso de CFDI keys are unchanged.

The one argument to think about is `revertirSaldoCliente: _idFacturaPrecargada <= 0`, which becomes `registrarAbonoCliente`. The trailing comment says that for a return the cashier already discounted the amount. I keep the same expression, so the flag is true only when no invoice was preloaded. I still need to check that the service treats `registrarAbonoCliente` with the same polarity the old name implied. If it means the opposite, I would be crediting the customer twice on returns. I also don't pass `extras`, so it should keep its default. I need to confirm that default behaves like before.

A test should generate a credit note both with and without a preloaded invoice and check that the customer balance moves only in the second case. It should also confirm that the combos offer only 15/30, PUE and G01/G02/G03/S01 and preselect 15, PUE and G02.